After SIPManager.Close() the SIP engine stays open, so its UDP port (5068 in the tests) stays bound and a new instance cannot reuse it. The volume adjust thread also only ends by timing out. Close() should shut the engine down and stop that thread cleanly.

Right now Close() sets IfExit first, which stops the command queue. From that point no native command runs. Stopping the volume adjust thread happens later, inside the try that also stops the line event thread, so that thread's pending work just times out. Nothing in this path appears to close the native stack, which is probably why the port stays in use. Any shutdown that needs the queue has to run before IfExit is set.

So I'll call SIP_Close() first, while the queue still runs. Then I'll signal the adjust thread and join it with ThreadExitTimeout, skipping the join when the thread is null. Only after that does IfExit get set. I'm not moving the line event thread stop, so a throwing join still leaves that thread running; the summary comment must say so and describe the new order. I still need to check that SIP_Close() is fine to call if the stack never opened. The test should check that after Close() IfExit is true, port 5068 is free, and GetCallCount() still throws ApplicationException.